The connection-parameters form has a NumericUpDown control whose field name says it holds a default tag value, but what it really holds is the number of polling messages that can go unanswered by the OTS 30xx before the communication status is set to "Disconnected". The same form already has a separate control for the default tag value. The two similar names make the settings code easy to misread and easy to wire to the wrong XML setting. The retry-count control should have a name that says what it holds. The form's behaviour, layout and saved settings must stay exactly as they are.

Right now the designer code creates a NumericUpDown named numericUpDownDefaultValueTAG. It sits at (412, 78) in groupBox1 with range 1 to 50, default value 5 and TabIndex 5. Its tooltip calls it the number of polling messages sent to the OTS 30xx without a response before the status becomes "Disconnected". The settings code elsewhere agrees: it loads the control from xmlSettings.strNumPOLLmsgNoAck and writes back to that same setting. So the control is a polling-retry count, and its name says otherwise.

The problem is only the name, but it causes real trouble. The form also has numericUpDown_DefaulValueTag, which is tied to xmlSettings.strDefault_Value_TAG, and that one really is the default tag value. Two fields whose names differ only by an underscore, a missing letter and letter case, but which mean unrelated things, invite errors. Someone editing the load/save block can easily bind the wrong control to the wrong setting. The code would still compile, and the bug would only show up as odd polling or default-value behaviour at runtime.

I'll rename the field to numericUpDownNumRetryPolling everywhere it appears. That covers the declaration, the constructor call, the BeginInit and EndInit calls, the Controls.Add on groupBox1, the property settings block and the SetToolTip call. I'll also update the Name string so the runtime control name matches the field. Location, Maximum, Minimum, Size, TabIndex, tooltip text and Value stay as they are, so the form looks and behaves the same. I considered a thin alias property, or a comment next to the old name. Both leave the misleading identifier in place and keep it confusing, so a straight rename is better.

The field is public, so code outside the designer file can use it. The settings load and save code sets and reads it, and both places must move to the new name in the same change or the build breaks. The compiler will catch any other reference I miss, which makes this rename low-risk. Anything that looks the control up by its Name string would not be caught that way, though. Nothing I know of does that, but a quick search of the project for the old string is worth doing. If the form has a .resx with entries keyed by the old field name, such as localized resources, it probably needs the same rename so that none are left orphaned. That still needs a look.

The edge cases come down to keeping behaviour unchanged. Range 1–50 and default 5 stay as they are. The tooltip still describes the retry count. The tab order stays the same because TabIndex 5 is unchanged. groupBox1 holds the same controls in the same order, with only the field reference renamed. The XML setting names (strNumPOLLmsgNoAck, strDefault_Value_TAG) stay as they are, so existing configuration files load the same way.

For testing, I'd open the form with a settings file where strNumPOLLmsgNoAck and strDefault_Value_TAG hold different values. The check is that each value shows up in the matching control. After changing both and saving, each value should be written back to the right setting. That pins down the mapping the rename is meant to protect. I'd also check that the retry control still stops at 1 and 50, starts at 5 when there's no setting, and still shows its tooltip.